New files appearing in a share received from another PC are never actually picked up. Nothing asks the owning computer for the share's contents on a schedule, nothing is saved between sessions, and Explorer never shows a marker on new items. I want each followed share checked regularly, with slower retries after a failure. What the user has already seen should survive a restart. New items and their parent folders should be marked in Explorer, and state left behind by unpaired computers or withdrawn shares should be cleaned up. A share whose owner refuses access should stop showing news until access works again.

The monitor already keeps the followed shares in `tracked`, each as a `Tracked` holding the peer, the share id and a `ShareNoveltyTracker`. Alongside them it keeps `dirty` and `pendingDeletes` sets, the `mounts` list, a `published` overlay and the retained peers and shares that reconcile fills in. `StateOf` hands out a snapshot of a tracker's state. What is missing is the work itself: reading a share from its owner, loading and saving the tracker's state, writing the overlay that Explorer's markers read, and releasing a drive when it closes. The program also needs a way to build the monitor from a `RemoteConnection` factory and the configuration store. The existing constructor takes a call/close pair, a clock and a worker flag, which suits the tests.

For a scan, I use a fresh connection each time rather than keeping one open per peer. Scans are 30 seconds apart, or 2 minutes after a failure, so holding sockets open buys little and adds reconnection logic. Before connecting, I look the peer up in the current configuration by fingerprint. A computer that is no longer paired is simply not asked, and the next reconcile drops its shares. I send a "select" on the share. Error 5 means the owner refused access, which I turn into `UnauthorizedAccessException`. Any other nonzero error is an `IOException`, and after that `ShareNoveltyScan.Read` does the walk. Refusal sets `Suppressed`, and the status text tells the user why news is hidden. Other failures clear `Suppressed` and schedule a retry. Because the read happens outside the lock, I check afterwards that `tracked[key]` is still the same `Tracked` instance. That way a share dropped or replaced mid-read keeps nothing from the stale read. `presentationGeneration` is bumped whenever visible state changes.

Loading is lazy, on the first scan. A missing file, or one that is oversized or unparseable as a state, starts a new baseline. Keeping corrupt data would only block the share forever, so I count a diagnostic and move on. A genuine IO or access error instead leaves the share unloaded and retried, because a baseline created then would wrongly wipe out what the user had already seen.

Persisting runs in a fixed order: ensure the directory exists, queue stale states, delete pending ones, write dirty loaded states atomically, then rebuild the overlay. A failed write goes back into `dirty` only while the same owner is still tracked. An oversized state is not retried, since writing it again would fail again. The overlay lists each new path, every folder above it and the mount itself. The list is deduplicated, sorted and capped at 10000 entries, and it is compared with `published` so that an unchanged overlay is not rewritten. Only the items that gained or lost a marker go to `NoveltyShellRefresh.Notify`. If the overlay write fails, I leave `published` as it was, so the next pass tries again.

Cleanup lists the `*.json` files once per `cleanupGeneration`. I ignore names that don't round-trip through `Key`, as well as shares still tracked. A file is deleted only when its pin is no longer retained, or the pin's retained share list omits it. This also catches state left by earlier sessions. Unmounting drops every mount within the closed drive so no marker points into it.

Tests should drive a real loopback FileServer with a controllable clock. They should check that a file added after the baseline becomes new, that marking it seen sticks, and that a second monitor over the same directory reads the saved state back. The status strings and refused-access suppression are worth pinning too.